Two behaviours have no tests guarding them. Applying another database's command file should be accepted only when the file is read as UTF-8: a reader with any other encoding should be refused with a clear message. Activating a malformed licence key should fail before anything is saved, so the default database path and licence state stay untouched. A regression in either could go unnoticed.

The command-file test ends once ReadCommandsWithId throws ReportException with T(84091). Nothing checks what ApplyCommandFile does with a file belonging to a different DatabaseContext. I want two cases there. An IFileSource whose OpenTextReader returns a StreamReader set to Latin1 should make ApplyCommandFile throw ApplicationException with message T(84172). The normal ReadOnlyFileStore on the same path reads UTF-8, so it gets past the encoding check and should then fail with FormatException, because the file content is not valid for that database. That contrast shows the refusal is about the reader's encoding and not just that the file belongs elsewhere. A small private test class implementing IFileSource is enough. Its GetBinaryData can return null, since this path probably never asks for binary data; I should confirm that. Since only this file changes, I expect the product code to behave this way already, but I need to run the tests rather than assume it.

The unlicensed-database test only asserts that IsValid and CanEdit are false. I will call ActivateKeys with a malformed key and expect ReportDisabledException. Then I check that ApplicationOptions.Instance.DefaultDatabasePath is still "" and IsValid is still false, so a refused key writes nothing. I will update the comment to match. The rest of the test keeps running in that unlicensed state, so these checks must not change what follows.